Several timer fields have names whose prefixes don't match their float type. The disguise timer in Player_Controller is named with an "i" (integer) prefix, and timers in UI_Controller and IntroHandler use "b" (boolean) prefixes. This misleads anyone reading the timing logic. The names should follow the project's Hungarian convention with an "f" prefix, and behaviour should stay identical.

In Player_Controller, iDisguiseTimer is declared as float and holds an absolute time. Disguise sets it to Time.time + 10, the update loop calls UnDisguise once Time.time reaches it, and Pause/UnPause convert it to and from fBloodTimeLeft. The "i" prefix suggests an int and clashes with iVisibleTimer, which really is an int. The same naming slip appears elsewhere: UI_Controller has bBloodTimer and bMessageTime, and IntroHandler has bLoupDrinkingTimer, all floats carrying "b" prefixes that sit beside genuine bools like bDisguised and bLoupDrinking. A "b" float is easy to misread as a flag in conditions like bDisguised == true && !(Time.time < bBloodTimer).

I'm fixing this with a pure rename to fDisguiseTimer, fBloodTimer, fMessageTime and fLoupDrinkingTimer, touching every read and write in these files. I'm not changing types or logic. The fields are private by default or explicitly private, so probably nothing outside these classes refers to them, but a project-wide search should confirm that, including any scene or prefab serialization. A test only needs to confirm that the disguise still expires after 10 seconds and survives Pause/UnPause.